The ChatGPT-to-text-lines tab has gaps that its tests do not cover. When a message contains an ampersand, a less-than sign or JSON-escaped quotes, the XML output should stay well-formed and hold the whole message, not a piece of it. A save that cannot write its file needs to tell the user so, with a box starting "Could NOT save the dataset/text." under the caption "Saving". A successful save's confirmation should appear only once the file is on disk. The Replace step should leave runs of blank lines alone. Users rely on these files as datasets, so silent truncation or silent save failures corrupt their work.

The tests for this tab load a sample dialogue, reform it and save it, but every message they use is plain. The sibling Alpaca-to-ChatML code matched message text with a character class that stopped at the first double quote. I am moving that to a pattern that steps over backslash escapes. The ChatGPT tab probably has the same habit, and its XML output is probably built by string concatenation. If so, a message with `&`, `<` or `\"` comes out either cut short or as invalid XML. I want a test that swaps "Hello there" for `Tom & Jerry <3 \"cheese\"`, ticks `ckbdschatgpttotextlinesasxml`, and parses the result with `XDocument.Parse`. The first `say` element's `v` attribute should then read back exactly that text, backslashes included. Parsing is the right check because it fails both on a truncated message and on unescaped markup, and comparing whole strings would be brittle. This needs `System.Linq` and `System.Xml.Linq` in the test file.

Saving has two weaknesses. The existing save test reads the file only after pressing OK. That would pass even if the code showed "saved" first and wrote afterwards. The shared helper gets a `Ui.Box()`, which waits for the message box without answering it. I read the file while the box is up and compare against that text, which pins the order: write first, then report. The second weakness is failure. I point the save dialog at a path under "loaded", which is a file in the test folder, not a directory, so the write has to throw. The test asserts that the answer starts with "Saving|Could NOT save the dataset/text.". If the code still swallows the exception or shows a success box, this fails. The product code for this tab probably needs a try/catch around the write with that exact message; that is the same text the Alpaca tab's new test expects, and it still needs a look.

The Replace test currently uses two newlines between "two" and "from here". I am widening it to three. A replacement pass that quietly collapses blank lines would then show up, while the ticked replacements and the from/with pair are still checked. The expected output changes to match.

Edge cases I am leaving alone: the XML test checks only the first `say` element, which is enough to catch both truncation and escaping. The failure test does not care about the full message tail, only its start, so wording after the first sentence can change freely.